The TelaTests permissions test reads the three rights flags straight from globals for several users. Those rights are already covered through Caixa's buttons. The test should check only what Permissões itself provides, the user's name that the Baixados right depends on.

Today Permissoes_nome_e_direitos_do_usuario inserts a permissao row for function 59. It then calls Permissões and Permissão for users 1 and 5, and Permissão alone for user 999. It checks NomeDoUsuário, and it uses the Direitos helper to compare PermissãoParaAlterar, PermissãoParaExcluir and PermissãoParaConsultar against fixed arrays. That ties the test to internal globals. The query right (idfuncao 59) is already exercised in RelatoriosTests, where user 7 pressing cmdRelatorios gets "Usuário Sem Permissão.". So I drop the insert, the Permissão calls, the 999 case and the Direitos helper. I keep the name checks: "ADM" for user 1 and an empty name for user 5. The insert only filled permissao, so the name assertions should not depend on it. I'll add a comment saying the name, which the Baixados right reads (ADM, MASTER), comes from the user code.

Alongside this, RelatoriosTests drops its own Vigia timer, its step queue and its Dispose, and uses the shared Ambiente.Quando instead. Quando gains an optional type name so it can match a library-internal form such as DialogForm. The old timer also closed leftover modal dialogs, and its Dispose reset My.Forms.Caixa. Whether any test still relies on that needs a look.